Several things go wrong in the scan watcher.

- In the all-documents view, the fix-TIFF link and the TIFF conversion act on the wrong file rather than the file of the selected page.
- Deleting pages from the context menu does not remove the selected pages. A page deleted earlier can also reappear in the list.
- PDFs are previewed straight from the scan folder even though a temporary copy is made.
- Synopses with characters such as "/" give invalid stored file names.
- Registry keys are left open.

Each action should reach exactly the page or file the user picked, and stored names should always be valid.

In "list all" mode, `listImages` shows pages from every file. `ListedFilesWithPos` maps each list index to a `FileWithPos` whose `Position` is the file's index in `fileList`. Two paths ignore that map and use `filePos`. One is the call to `showFixTiffLink` when the selection changes. The other is the `ConvertTiff` shell action. So when a later file's page is selected, the link is checked against the wrong file, and the conversion backs up and rewrites the wrong file. When `allListed` is true, I resolve the position from the selected index through `ListedFilesWithPos` in both places. Outside that mode, `filePos` is still right, so I leave it alone there. A test should select page two of whichever of two multi-page TIFFs is listed later. It should then click the link and expect only that file, plus an existing backup, in the backup folder, with the scan folder count unchanged.

The delete handler builds `boolArray` with one `bool[]` per file, sized by `getNumberOfPages`. It then calls `deleteFiles` without marking anything, so the selected pages are never flagged. For each selected index, I take the file position and mark the page at the index minus the number of listed entries before that file's first entry. That relies on a file's pages being listed together and in page order, which the list building probably guarantees. I still need to check it. The designer also wires the context-menu Delete to the toolbar button's handler. That wiring has to point at `deleteToolStripMenuItem2_Click` instead. I still need to confirm which handler this block belongs to. A test should cover removing single pages and removing every page of a file, which drops the whole file.

When the page files of a split TIFF are collected, entries that fail the filter are skipped but stay on disk. A page deleted before is then picked up again next to the rest. Deleting those leftover files in the else branch stops that. The risk is deleting something the filter wrongly rejects, so I need to reread the condition before relying on it.

For PDFs, the code already copies the scan to `tmpPDFPath` after clearing its attributes, yet it points `pdfViewer.src` at the original. The viewer then holds the real scan open, which can block moving or deleting it. Pointing `src` at the copy is what the copy was for. The UI test has to expect the `load.pdf` path under the temp folder instead of the scan path.

The stored document title and the path under `PractPro\doc` strip only ":" and "?". A synopsis like "Bank letter 1/2:" then yields a path with an extra directory separator, and `CopyTo` fails. I split on `Path.GetInvalidFileNameChars()` plus backslash, colon and question mark, then concatenate the pieces. The same expression must go in both the `SingleCase_NoteDoc` insert and the path, so the recorded name matches the file on disk. `Left` still caps the length to leave room for the extension. The attach test should use a synopsis containing "/" and expect it removed. The database column still receives the `Left(synoppsi, 255)` text with quotes doubled, unchanged.

Finally, `exepd8Key` and `software` are opened in several places and never closed. I close both after the last read or write in the load path, the folder browse, and the user selection. Nothing touches them after those points.